Other code in the project reads and writes these message fields under different names: shengIng, index and mGhostID for the sprite id, and result, operID and mOperationID for the opcode. The message class only offers SpriteId and Opcode, so those callers fail to compile. The class should answer to all of those names, so callers build unchanged and still set the real fields.

This message class keeps its fields behind protobuf-style accessors. SpriteId and Opcode read spriteId_ and opcode_ and write through SetSpriteId and SetOpcode, with HasSpriteId and HasOpcode beside them. Callers elsewhere use other names for the same two values. That is probably why they fail to build. I could rename every call site, but the names differ across many places. Some of them, like shengIng, have unclear meaning. So I'll add thin int properties on the message. Each one forwards get to SpriteId or Opcode and set to SpriteId = value or Opcode = value. That way the Set methods still run and presumably still update the has-flags. The sibling message classes get the same kind of aliases, for example result over RetCode and spriteID over SpriteId.

In this class, result maps to Opcode, not to a return code. I need to check that the callers really mean the opcode there. A test should set each alias and confirm the underlying property and HasSpriteId or HasOpcode change. It should also confirm that reading an alias returns the current field value.